The tutor-side state-manager controller refers to user types through the fully qualified root namespace, as Pridelio.STM.Enums.UserType. Elsewhere in the same partial class, and in related files, the same API is reached through the shorter STM prefix. The mix makes the code harder to read, and the long form ties these call sites to one root-namespace name. Please make these references consistent with the rest of the controller. Behaviour must not change: tutor and student leave handling, and the user type sent and logged when joining a classroom, must stay exactly as they are today.

In UserLeftClassroom the code branches on a_pUser.Type. It compares against Pridelio.STM.Enums.UserType.USER_TUTOR and USER_STUDENT. When joining, it sets PN_USER_TYPE to Pridelio.STM.Enums.UserType.USER_TUTOR and logs that value upper-cased with the invariant culture. Every other STM reference in this class, such as STM.Enums.StateOperation and STM.Events.STMClassRoomPropertyChanged, already uses the bare STM prefix. So this is a naming inconsistency, not a logic bug. I plan to shorten these four references to STM.Enums.UserType. That matches the surrounding code and yields the same enum members, so the comparisons, the property value and the log text all stay the same.

The other way to go would be an Imports for the enum namespace and bare UserType.USER_TUTOR. But the class already writes STM.-qualified names throughout, so partial qualification is the established style here. Going further would make this file differ from its sibling partials.

The same cleanup is happening in related places. There, unqualified Streamer._Path becomes STM.Names.Streamer._Path, and Array becomes System.Array. That suggests short names are being made unambiguous, probably so they don't collide with other types in scope. I should check that STM resolves to the intended namespace everywhere in this project, meaning the root namespace or an import makes STM.Enums reachable. The other partials already compile with STM.Enums, so it probably does. I also need to search the project for any remaining Pridelio.STM references so the clean-up is complete. A test should pin down that a tutor leaving still takes the tutor branch, that a student leaving still calls StudentLeftClassroom, and that the join log line still reads USER_TUTOR. Compiling the project is the main check.